The main application window does not work as a full window under Mono. The MDI client area gets drawn over the docked windows, so the dock panel's contents are hidden. Several File, Options and Help actions have click handlers but no menu entries: open directory, add file, convert, upload, streaming to the virtual camera, and checking for updates. The virtual camera entry does nothing when toggled. The form also needs to accept a video-export handler from its controller. Users should see every window and reach every action from the menus.

Right now the form calls InitializeComponent and then configures menus from the app settings. Nothing touches the MdiClient that a Form creates when it acts as an MDI container. On Windows that client sits behind the dock panel and does no harm, but Mono paints it on top. All windows are shown through the dock panel, so the MDI client is never needed visually. The smallest fix is to hide every MdiClient in Controls straight after InitializeComponent, rather than reworking the designer or dropping MDI entirely. I still need to check whether anything else depends on IsMdiContainer before I would consider removing it outright.

The handlers openDirectoryToolStripMenuItem_Click, addFileToolStripMenuItem_Click, convertFileToolStripMenuItem_Click, uploadFileToolStripMenuItem_Click, streamToVirtualCameraDeviceToolStripMenuItem_Click and checkForUpdatesToolStripMenuItem_Click exist, but the designer has no items wired to them. Adding items in code, beside the existing menu setup, keeps the designer file untouched. Positions matter. Convert and Upload should sit just before afsluitenToolStripMenuItem, so I look up its index and insert at it. Inserting twice at the same index puts the second item in front of the first, so I insert Upload first and then Convert. The same goes for Open directory and Add file at index 1. The virtual camera item uses CheckOnClick, so Checked has already flipped when the click handler runs. The handler, which is empty today, can read the new state from the sender and pass it to _setVirtualCamEvent, guarded against a null event.

The controller side needs to register a video-export handler. This probably comes through IBaseApplicationForm, so I add a SetVideoExportEvent setter that mirrors SetVirtualCamEvent and adds value.Invoke to _setVideoExportEvent. That field and the SetVideoExportDelegate type must exist elsewhere, which I still need to confirm. Two name clashes also break the build. IMap is ambiguous, so a namespace-level alias pins it to ObneNex.Interfaces.IMap, as the controller already does. The GotoFrame call in goToFrameToolStripMenuItem_Click needs the full Core.Utils.GenericHelpForms qualification, probably because another GotoFrame is now in scope.

Tests should pin down the menu layout. The top-level menus must stay File, Modules, Options and Help, and Recent Files must still resolve under File. The new entries should appear in the intended order: Open directory and Add file right after the first item, and Convert and Upload just before the exit item. Toggling the virtual camera entry should raise the registered handler with true and then false. A check that no visible MdiClient remains after construction would guard the Mono fix.